The DAG builder for dbt artifacts no longer compiles. It still passes argument names that DagNode and DagEdge no longer accept. Node and edge construction needs to match the current graph types, so the pipeline builds again and produces the same nodes and edges as before.

In DbtArtifactDagBuilder, each artifact node is built as DagNode<DbtArtifactNode> with the argument names Id, Type and Element. Each edge is built as DagEdge<DbtArtifactNode> with From, To, Type and Metadata. The graph types now seem to take lower-case parameter names, probably because they became ordinary constructors and not positional records. On the edge, the old Type slot is now called label and Metadata is called additionalMetadata. The named arguments no longer bind, so the build fails. Related builders and factories elsewhere seem to be getting the same kind of rename.

I keep the named-argument style and do not switch to positional arguments. Names guard against quietly swapping from and to, and they make it plain that sourceGroup now goes into the label. The values stay exactly the same. MakeArtifactId still gives unique ids per output, and SerializeMetadata still wraps the DbtArtifactEdgeMetadata. A test should check that node ids and types, and each edge's endpoints, label and serialized metadata, come out unchanged. It should include a transformation with more than one output.